In the idol show's photo viewer, only the cancel button responds. The "set as head" and "delete" buttons on the right-hand panel do nothing when clicked, so a player viewing one of their photos cannot make it their avatar or remove it. Both buttons should work the same way cancel already does, forwarding the click to the photo viewer's handlers.

The registration for Wnd_IdolShow/SubWnd_ViewPhoto goes through the Buttons helper. It wires one entry: PanelRight/anchorRight/rootMin/btn_cancel sent to OnClkCancel. btn_AsHead and btn_Delete live under the same rootMin node but have no routing, so their clicks are dropped. The handlers are probably OnClkSetAsHead and OnClkDelete on the view-photo component, but I still need to confirm that exact spelling, because a mismatched function name would fail silently.

The fix is to add both paths, each with its handler name, to the existing Buttons call. They go next to cancel so the whole sub-window's buttons stay in one place. I am not adding a separate registration because Buttons already takes a variable list of "path:Function" entries, and the EditPhoto sub-window just above uses the same pattern with two entries. The Part05 result-window code reuses CScenesPart09.Buttons the same way for its follow buttons. The child names btn_AsHead and btn_Delete are capitalised differently from btn_cancel, so I need to match them to the prefab exactly. A test should open the photo viewer and click each new button. It should check that the matching handler runs on the SubWnd_ViewPhoto target and that cancel still works.